The test helper that steers the ship under enemies and fires until a condition holds can fail for the wrong reason. Enemy shots that happen to land on the ship can destroy it mid-fight. The helper should keep the ship alive while it fights, so that tests built on it check the fight's outcome rather than where the shots fell.

FightUntil runs frames until its condition holds or maxFrames runs out. Each frame it calls the optional eachFrame callback, steers toward the first enemy or its last segment, and fires. Nothing protects the ship. Where enemy shots land is effectively random from the test's point of view, so a run can lose the ship before the condition is reached. The test then fails or misbehaves for reasons unrelated to what it means to check. I'll reset Ship.Health to Ship.MaxHealth every frame, right after eachFrame runs and before steering. Refilling every frame means even repeated hits in a single stretch cannot add up to a loss. I'll also extend the doc comment to say the shields are kept full.

A caller that changes health inside eachFrame is overwritten by this refill. The powerup test in another file changes health each frame too. It needs health held at 5 so a shield pickup has room to raise it. That test probably doesn't go through this helper, since it drives the keys itself. It still uses the same idea: it stops setting health to 5 once up front and instead sets it to 5 each frame before reading it. A test should pin down that a long fight reaches its condition without the ship being lost.